Logging in to the token currently works only through the Base64 Authorization header sent to the local server. Users want a desktop window where they pick the signer type, type the PIN, see any login error, and reach the main window after a successful login.

Right now the header handler Base64-decodes the Authorization value and splits it into parts. It sets `PropertiesUtils.Instance().Info` and passes `auths[1]` to `TryToLoginByPin`. That method has no access modifier, so it is private to `EISUtils`, and a form cannot call it. I will make it `internal`. The window can then call the same PIN path the header uses, and it does not need to build a fake header string or copy the login logic. The form sets `Info` from the chosen issuer before the call, and the `Info` setter now also updates the signer type and the DLL path. So `TryToLoginByPin` should get a consistent setup no matter which path the call comes from.

While I am here, I will change `Split(":")` to `Split(':')`. The string overload exists only on newer runtimes, and the char overload builds on every target. The project probably needs this for its current framework. A test should check three things. The header login still works with a valid "user:pin" value. A header without a colon still returns "Invalid Authorization". From the window, a wrong PIN shows the error, and a correct one goes on to `ValidateTokendevice`.